The host info panel in the device configuration no longer builds against the current contracts. The host state enum now names its members HostStarted, HostForbidden and HostAlien, and the way the panel looks up the business layer root has become ambiguous. The panel should compile again and keep showing the same localized started, forbidden and alien texts for each host state.

The panel switches on textStatus.Status and maps each HostStatus.Types.EHostState value to a localized string: StringResources.HostInfoControl_ServerStarted, HostInfoControl_ServerForbidden or HostInfoControl_ServerAlien. The cases still use the old member names Started, Forbidden and Alien. The generated enum now prefixes them with Host, so those cases no longer resolve. Renaming the three case labels fixes this and leaves the mapping to the same strings unchanged. I won't add aliases or casts to integers, because matching the generated names is the only approach that stays correct if the numbering changes. The constructor resolves _root through DependencyInjector.ServiceLocator. This file also needs DynamicData.Kernel, as one sibling file now does. With that import, the short name DependencyInjector is probably ambiguous with a same-named type in another imported namespace. I could drop an import or add a using alias, but fully qualifying it as DRAREREX.Framework.Utility.DependencyInjector is the smallest fix and leaves the other imports alone.

Related files need similar work: swapped or trimmed imports, EUnitStatus.Active, LogLevel aliasing and an out parameter. The other cases in this switch and anything else that uses EHostState still need a look for old names. A test should check that each of the three renamed states gives its matching localized host status string, and that the root is still resolved from _nodeUnit.Domain.